Several device-connection and upload paths leave the app stuck or the device held open. A device refused for a version mismatch keeps its port open. A blacklisted device only gets a message box and is then treated much like an allowed device. Declining or aborting an upload (product release mismatch, program number declined, locked device declined) leaves polling paused for good. After a save, the window can freeze for up to a minute. A plain load error asks Yes/No/Cancel, and a failed save says nothing in the status bar. These paths should release the port, resume polling, keep the window responsive and report failures clearly.

In the connection loop, a version mismatch currently shows its message, sets BreakOutOfConnectionLoop and switches the image to "disconnected", but it never closes the port on cf. The thread stops scanning on its next pass while the refused device's port stays open, so I call cf.Disconnect() right after setting the flag. The blacklisted branch is worse. It shows the "device is blacklisted" box and then falls out of the if/else-if chain, so the rest of the connection setup probably runs for that device. I give it the same handling as the version refusal: set BreakOutOfConnectionLoop, disconnect cf, and `continue`. That way nothing later in that iteration treats the device as connected.

The upload routine sets PauseDeviceConnectionThread before it checks the product. It has three early returns: a ProductReleaseID mismatch, the user answering No to the program-number warning, and No to the locked-device warning. None of them clears the pause, so polling stays paused until something else happens. I could wrap the whole method in try/finally. But the normal success path deliberately leaves the pause set so the flash write can resume it when it ends, so a finally would resume polling too early. I set PauseDeviceConnectionThread = false at each of the three returns instead. The catch already resumes polling. I also have it set statusLabel.Content to "Save was not successful. Please try again." so the user sees that the save failed, not just a log entry. I still need to check whether that catch can run off the UI thread; if it can, the label update needs the dispatcher.

The post-save read-back is the freeze. Today commands.Clear(), the one-minute loop that calls ReadProductTable every 250 ms, and ReadSetupDataTable all sit inside a single Dispatcher.Invoke. The UI thread therefore blocks through every sleep and serial read. I close the first Invoke after commands.Clear() and run the wait loop and the setup-table read on the worker. A second Invoke then handles deviceNewSetupData and updates the UI. The nested Dispatcher.Invoke already inside that block can stay. The behaviour keeps the same shape as before: wait up to a minute, break on the first non-empty product table read, and read the setup table whether or not an answer came. The matching save path in the other file gets the same split.

The load-error message box uses MessageBoxButton.YesNoCancel for what is only a notice, and nobody reads the result. It becomes OK.

Related changes in other files fit the same theme. OpenUnitFile resumes polling on a refused or incompatible file and in its catch. The graphs save resumes polling even when connectionFactory is null. The dispatch error now shows a box and hides the loading panel. Those are separate edits; this file only needs to agree that any path which pauses polling and does not hand off to the write must resume it.

For tests, I want to pin down these cases. A version-mismatched device and a blacklisted device each end with cf disconnected and BreakOutOfConnectionLoop true, and the blacklisted one does not reach the classification code after the chain. Each of the three upload refusals leaves PauseDeviceConnectionThread false. An exception during upload sets the failure status text and resumes polling. During the post-save wait, the dispatcher stays free: a UI-thread action queued while ReadProductTable keeps returning empty should run before the minute ends. The setup-table read should still happen after the timeout.